Several places in the main form read a background image path from the config and keep it in a local called `bGPath`. The same local is then reused for the title, nav and status bar images. The bitmap loaded from it is held in a local called `value`. Both names are unclear, and `bGPath` is misleading when it holds `TitleBGPath`, `NAVBGPath` or `StatusBGPath`. I want these locals to have names that say what they hold, so the theming code is easier to read and maintain. Behaviour should stay exactly the same.

Today the form repeats one pattern in many methods. In the list-loading branch, in two label event handlers, and in two theming blocks (one around the initial styling, one later inside a nested block), the code reads `config.BGPath` into a string local named `bGPath`. It then checks that the string is not empty and that `System.IO.File.Exists` returns true, and uses the result to decide between a background image and transparent or solid colours. In the two theming blocks the same local is then assigned `config.TitleBGPath`, `config.NAVBGPath` and `config.StatusBGPath` in turn. Each one gets the same existence check, and a `Bitmap` is built for `pnlTitle`, `pnlNav` or `statusStrip`.

The problem is naming, not logic. `bGPath` reads like an odd casing of the `BGPath` property, so a reader may think it always holds the main background path. It holds four different paths over the course of one method. The bitmap shared by `flpList` and `pnlBackground` is called `value`, which says nothing and looks like the setter keyword. Someone changing the theming code has to trace each reassignment to know which image is in play.

I'll rename the string local to `imagePath` everywhere it appears, because every value it takes is an image file path: main, title, nav or status. I'll rename the main bitmap to `background`, since it is the background for both the list and the panel. I'm leaving `backgroundImage`, `backgroundImage2` and `backgroundImage3` as they are. They already describe their use, and renaming them widens the change without much gain. One alternative the code invites is to pull the check-then-load pattern into a helper, since the same four-step sequence appears twice almost line for line. That would change structure and is a bigger step than I want here. A pure rename keeps the change easy to review and cannot alter behaviour.

The condition stays character for character the same apart from the identifier: the path must not equal the empty string and the file must exist. A null path still goes straight to `File.Exists` with nothing to guard it, which returns false, so it falls into the colour branch as before. Each `new Bitmap(...)` still receives the same path string. The two panels still share one bitmap instance, and the order of assignments is unchanged. The locals are declared inside separate method or block scopes, so reusing the name `imagePath` in each place does not clash. I still need to check that no enclosing scope in these methods already declares `imagePath` or `background`. C# would reject that as a shadowing conflict, and it is the one way the rename could fail to compile.

Nothing outside these methods refers to the locals, so no other file needs to change. The config property names (`BGPath`, `TitleBGPath`, `NAVBGPath`, `StatusBGPath`) stay as they are, because they belong to the config type and are probably used elsewhere. I have to be thorough within the file: every read and write of `bGPath` in each touched method must be renamed. A leftover reference would not compile, so the compiler will catch any I miss.

There is no new behaviour to test, so a test should pin down the existing behaviour. With a config whose `BGPath` points to an existing image, `flpList` and `pnlBackground` should get the same non-null `BackgroundImage`, and the list labels should get transparent border and back colours. With an empty or missing path, the background image should be cleared and the colour from `MainBgColor` applied. The same two cases apply to the title, nav and status images. Running these cases before and after the rename should give identical results.